The options screen picks its localized text with bare numbers passed to gameStrings.getString, such as 92–95, 96+i and 105. Anyone reading the code can't tell which label goes where. If strings are ever reordered, these numbers break silently. Every lookup here should refer to the string by a readable name, so the code explains itself. Displayed text and behavior must stay exactly as they are.

Right now refreshAll in optionsUI passes literal indices to gameStrings.getString. Those are 92 for sound, 93 for music, 94 for the back button and 95 for language. The key labels use 96+i, and the "press new key" prompt in red uses 105. I'll switch these to casts of a named enum, stringNames, so each call site shows its meaning, for example optionsSound, optionsMusic, optionsOk, optionsLanguage and optionsPressNewKey. The other UI classes (shop, hot-seat end, game end, single-player screens, in-game controls) get the same treatment, so one enum carries the whole table.

The key labels are a consecutive run, so I keep the arithmetic and base it on optionsKeysMoveLeft + i instead of listing each entry. The in-game controls code already reuses that run with i%9, so it should share the same base. The important invariant is that every enum value equals its old number. optionsKeysMoveLeft must be 96, and the nine key labels must stay contiguous through 104, directly before optionsPressNewKey at 105. I need to check the enum ordering against the string table, because a gap or shift would mislabel things without any error. A test should compare each named value with its former literal.